The viewer form no longer builds. It imports a namespace that isn't available to the project, and it calls the config manager and the viewer pane through methods they don't provide. The form should compile again, still saving settings and clearing old images before loading new ones.

Right now the form pulls in Momentum.Util, which nothing here seems to need. It saves bindings with configManager.Save() and wipes the pane with viewerPane.Clear() before showing the first of imagePaths. None of these resolve. The config manager's save entry point appears to be SaveConfig. The pane's way of dropping its images is ClearImages, which the main form is also being switched to in place of CloseAllImages. The fix is to call what actually exists rather than add shim methods under the old names. Adding Save or Clear wrappers would hide the mismatch and leave two names for one operation.

Behaviour has to stay the same. All bindings are still written in a single save, and a missing key or bad conversion still throws before the save and ends up only in the message box. Images are still cleared only when imagePaths has entries. Other files in the project are being brought into line with current names the same way, and I'll check for any remaining references to Momentum.Util. A test should confirm the project builds, that changed preferences persist after saving, and that loading a new image set leaves no earlier images in the pane.